Outside map-editor mode, clicking a cabinet in the device viewport does nothing: it is not selected or highlighted, so users must turn on the editor just to pick a cabinet and see its information. Clicking a cabinet should select it, and clicking it again should toggle the selection, whether or not editing is on. Dragging cabinets should still work only in the map editor. Also, moving a cabinet by dragging, or changing the viewport size, columns, rows or cabinet positions in the side panel, does not mark the viewport as modified. Those edits should count as unsaved changes.

Right now `Device_PreviewMouseLeftButtonDown` does all its setup only when `ApplicationVM.Instance.ViewPortVM.DragdropAllowed` is true. That setup records `startPointDevice`, captures `deviceInfoCabinet`, remembers the previous `deviceSelected` state, sets `IsSelectedInViewPort`, clears `viewportMoved`, and sets `deviceClicked`. `Device_PreviewMouseLeftButtonUp` checks the same flag together with `deviceClicked`. So outside the map editor, neither handler does anything. The selection and toggle logic already exists in the non-moved branch of mouse-up, but it never runs.

My plan is to drop the `DragdropAllowed` gate from both handlers so the click bookkeeping always runs. The mouse-up decision then depends only on `deviceClicked` and whether `deviceMoved` is set. I prefer this to adding a separate click path because the existing `deviceSelected` capture and the toggle branch already do what's needed. Movement itself has to stay limited to the editor. I still need to confirm that the mouse-move handler checks `DragdropAllowed` before it moves anything or sets `deviceMoved`. If it does not, this change would let users drag cabinets outside edit mode. One ordering detail matters: `deviceSelected` must be read before `IsSelectedInViewPort` is forced to true, or the toggle on mouse-up cannot work.

When a drag finishes in the moved branch, I'll set `ViewportDataChanged = true` before `RefreshInformationView()`. The viewport settings control needs the same flag after its width, height, column and row updates, its X/Y deviation adjustments, and its cabinet X/Y position commits. The cabinet view's header comment should also mention that selected cabinets are highlighted. Tests should cover these cases. Outside edit mode, a click selects a cabinet and a second click deselects it, and the cabinet does not move. In edit mode, a drag moves the cabinet and sets `ViewportDataChanged`, while a plain click does not set it.